The debug output that prints the three character customizers does not line up. The "player" and "replay" descriptions start one column left of the "gear preview" one. They should share a column so the three can be compared at a glance.

After logging what EngineLoop.Drawn holds, the entry point prints one line each for the player, replay and gear preview customizers. Each line is a label followed by Describe(...). The label "gear preview: " is fourteen characters wide. "player:" and "replay:" are padded with only six spaces, which makes thirteen. So their descriptions start one column earlier, and the lines look like they differ even when they are meant to be identical.

The simplest fix is to add one space to each of the two shorter labels so all three reach fourteen characters. I could compute padding with PadRight from the longest label. But with three fixed literals, that adds indirection for no real gain, so I keep the hand-padded strings. Nothing else in the method changes: the order of output, the Describe calls and the customizer sources stay as they are. A check only needs to confirm that the three printed prefixes are the same length.